The account-rename code carries conversion noise that makes it harder to read. Registry paths built by string concatenation are wrapped in an extra string conversion even though concatenation already produces a string. The byte written at the end of the binary Account Name value is cast to byte even though the conversion already returns one. I want these redundant wrappers gone so that path construction and the binary write read plainly. Behaviour must stay exactly the same: the same registry keys are opened and written, and the stored bytes are identical.

The form builds its registry paths in three places. The account lookup and folder lookup routines each build `baseKey` from `ComboBox1.Tag`, a backslash, `ComboBox1.Text` and another backslash. The apply handler prefixes `"HKEY_CURRENT_USER\\"` to `TextBox1.Tag` and `TextBox2.Tag`. Every one of these expressions is wrapped in `Conversions.ToString`. The first routine also wraps `baseMailCom`, which is already declared as a string, before passing it to `OpenSubKey`. `SetRegBinary` assigns `(byte)Conversions.ToByte("00")` to the last two bytes of the UTF-16 buffer. In each case the outer conversion does no work.

In C#, applying `+` to an `object` and a `string` is string concatenation, so the result is already a `string`. A null `Tag` is treated as empty rather than causing a failure. `Conversions.ToString` on a string returns it unchanged, so the wrapper only hides how simple the expression is. `Conversions.ToByte` already returns `byte`, so the cast is redundant. I remove the wrappers and the cast. Everything else stays as it is: the `OpenSubKey` and `SetValue` calls, the key names `"001e3001"` and `"Account Name"`, and the `RegistryValueKind.Binary` kind.

I considered going further, for example building paths with `Path.Combine` or string interpolation, or replacing `Conversions.ToByte("00")` with a literal zero. Both would change more than needed. `Path.Combine` is also wrong for registry paths in general, because it treats rooted segments specially. The folder lookup routine already passes `baseMailCom` to `OpenSubKey` without a wrapper, so dropping the conversions matches the style that is already in the file. I keep the `Conversions.ToByte` call itself so that the only change in that spot is the cast.

The edge cases are null or non-string tags. Because a profile tag can be something like "No Key", the resulting key may not exist; the existing comment says that yields an empty list, and that handling is unchanged. Concatenation and the old wrapper produce the same text for null and for non-string objects, since in both cases it is the concatenation that converts the tag's value. I should still check that nothing else in the project depends on `Conversions` being used here. Even if these are its last uses in this file, the import may be needed elsewhere. A test should pin three things: for given tag and text values, the computed `baseKey` and the full `HKEY_CURRENT_USER\...` paths are byte-for-byte what they were; `SetRegBinary` writes a buffer whose last two bytes are zero; and the rest of that buffer is the UTF-16 encoding of the input.